The Uci HTTP back-end test class carries its own private copy of the polling helper that waits for a value to settle, and the UccApi back-end tests have an identical copy. Two copies of the same retry loop can drift apart in timing or behaviour. The test suite should have one shared wait helper, so every back-end test waits for asynchronous server events the same way.

In the Uci test class, a private static Eventually<T> reads a value. If the done predicate does not accept it, the helper sleeps 100 ms and reads again, up to 100 times, then returns whatever it has. The login test uses it twice. Once it waits until GetPhoneIds has two entries. Once it waits until PhoneClient.PrimaryPhoneId matches the phone id set through another client. The UccApi BackEndTests class has the same method, but private. I want one copy. BackEndTests is in the same test assembly, so making its Eventually internal is enough. Then the Uci class can call UccApi.BackEndTests.Eventually and drop its own loop.

I could move the helper into a new shared utility class instead. That would mean a new file for one small method, and BackEndTests already owns the code, so widening its access is the smaller step. Behaviour stays the same. The bound, the sleep interval and the fact that the helper returns the last value rather than throwing are all unchanged. Both Assert.Equal calls still report the actual value if the wait times out. No new test is needed. The existing login test running green through the shared helper is the check.